The J106 UI-helper test checks that a UI mark follows its world object by attaching the follower to a bare mark under a loose panel, next to an invented "Cat" GameObject. That proves little about the game. The follower should be checked where players actually meet it, on J26's stroke gauge tracking the stroked cat. J106 should keep its button-click, input-blocker and animation checks.

Today J106_UiHelpers has four parts. It checks that a button clicks only when the finger moves less than 40 px. It builds a "Panel" with a "Mark" that gets a FollowObject component, aims it at a new GameObject named "Cat", moves that object to x=2 and asserts the mark's localPosition.x grows while y stays within 3 decimals. It then exercises RaycastTargetChanger and the animation hooks. The follow part only shows that x increases under a synthetic setup. It never shows that the mark lands on its target, or that a real screen uses it.

I'm moving that check into the house stroke flow in HouseTests. After "wait 2.1", when the gauge and arrow are shown, I'll assert that the gauge's localPosition x and y equal the cat's position x and y to 2 decimals. That pins down actual tracking instead of just "moved right". In J106 I'll delete the panel/mark block and point the comment at J26's stroke gauge. The button and blocker checks stay as they are. The stroke-gauge equality assumes the gauge's local space matches the cat's world coordinates, which probably holds for that hierarchy but still needs a look.